The check that the Modbus TCP interface can exist only once, as interface number 0 (the OPC interface), calls the designer's private tile-adding method directly instead of going through the designer the way a user does. It never proves that dropping the Modbus TCP item from the toolbox gives that interface, or that a second drop is refused with a message. The OPC items test also needs to drop from the toolbox and look up grid rows by field name. The wanted outcome is that these behaviours are covered the way a user reaches them.

Right now the check that a Modbus TCP interface becomes interface number 0 lives in another test file. It calls "AddIfcControlToPictureBox" with hard-coded arguments: a type of 15, number 0, and schnittstelle 0. It asserts that the first call returns a tile numbered 0, and that a second call returns null and raises exactly one dialog. That proves the private method behaves, but not that the toolbox item a user drags actually reaches it with those arguments. I want to delete that test and write the same check as a user drop in this file, which already has the toolbox plumbing.

This file has Hover, which opens the toolbox by raising "MiddlePN_MouseEnter" and "ToolboxBTN_MouseHover". It also has Drop, which builds a DragEventArgs around a ToolBoxItem and calls "MiddlePN_DragDrop" while collecting dialogs. Both are private static, and so is RowOf, which finds a grid row by the field name kept as UserData in column 1. The OPC items test is moving the same way. It will set Protokoll, OPCServer and OPCNode in the c1FG1 interface grid, and then drop an OPC item from the toolbox. So it needs Hover and Drop, and it needs a row lookup for c1FG1.

For the helpers I could copy Hover and Drop into the OPC test class, but copies drift, and Drop's dialog handling is easy to get subtly different. I'll make Hover and Drop internal and let the OPC test call them through this class. RowOf has nothing to do with this class; it is a general grid utility. So I'll move it into Ui next to Get, Set and Call, and change the callers here to Ui.RowOf. Those callers are the Baudrate and Timeout edits on c1FG3 and the Directory cell on c1FG1. Ui then needs the C1.Win.C1FlexGrid using. The lookup stays the same: it scans from row 1 and throws ArgumentException with the field name when nothing matches.

The new test starts the designer, takes item 4 of toolbox tab 1 as the Modbus TCP entry, and drops it. It expects no dialog. Among the IfcControl tiles it expects exactly one with m_IfcNr 0. That tile's m_ifcType should equal IFCTYPE.e_IFCTYPE.OPC, which states the "Modbus TCP is the OPC interface" identity through what the drop produced. The old test asserted that identity separately as an equality of the two enum values. Then I hover again, since Hover first closes an open toolbox, and drop the same item a second time. I expect exactly one dialog, the refusal.

After the refused drop the tile count should be 2. The project Env.Start opens probably already carries one interface tile. The OPC items test relies on that too, as Tiles[0] exists before it adds anything. So 2 means the original tile plus the single Modbus TCP one, and no second tile was created. The filter on m_IfcNr == 0 matters because that pre-existing tile may have another number. Assert.Single there catches a duplicate number 0 as well as a missing one. The index 4 is tied to the toolbox layout, so a reordered toolbox shows up as a wrong type rather than a silent pass.

The test closes the designer in a finally block like the others, so a failed assertion doesn't leave a form open for the next test. It asserts only what the drop produces in the designer, the tiles and dialogs, and not what gets saved to the database.